Saving a graph from the plot's "Save graph as ..." dialog doesn't work reliably. The dialog insists that the chosen file already exists, so I can't save under a new name, not even the timestamped default it suggests. When a PNG, CSV, TXT or TSV save fails (locked file, no permission, bad path), nothing tells me. The error happens on a background thread and is either lost or takes things down. A failed PNG export can also leave the plot recoloured in black export styling. I want new files to save normally, failures to be reported and logged, and the plot to look the same afterwards.

The save dialog is built with CheckFileExists = true. A save dialog set that way refuses any file name that doesn't already exist. That includes the default it proposes, which is built from DateTime.Now with a "_PlotImage.png" suffix and will almost never exist yet. For a "save as" this is wrong. Setting it to false lets the user name a new file, and keeping the normal overwrite behaviour of a save dialog is fine.

The PNG branch creates a new STA thread because WPF rendering needs one, then blocks on Join. Inside the thread it stores the model's TextColor, PlotAreaBorderColor, IsLegendVisible, Title and Padding. It then forces black text, border and axis lines, turns the legend on, and calls PngExporter.Export. Only after that does it put the styling back. If Export throws, for example because the target is read-only or the path is bad, the restore never runs and the live plot stays in export styling. The exception is also unhandled on a worker thread. In .NET that probably ends the process rather than reaching any UI handler, and Join tells the caller nothing. WriteData has the same shape: a FileStream with FileMode.Create inside a new thread, with no handling around it.

I don't want to rethrow across threads or redesign the export around tasks. I'll keep the thread-and-Join structure and have each thread lambda catch any Exception into a local captured by the closure. Once Join returns, the calling thread checks that local. There it can post an Error entry to DebugQueue.Instance with DiagSource.App, and show a MessageBoxViewModel with an OK button and error image through MainWindowViewModel.Instance.Dialogs. That matches how the dialog itself is shown. Join gives a happens-before, so reading the captured variable afterwards is fine without extra synchronisation.

In the PNG path the restore moves into a finally block, so styling comes back whether Export succeeds or fails. The existing restore code writes TextColor twice and restores Title and Padding, which this branch never changes. I'll keep that as it is and only fix the comment, which says nothing restores styling on failure. Axis tickline and axisline colours are still restored to plotAreaBorderColor rather than to each axis's own earlier colours. That's existing behaviour and I'm not changing it here. In WriteData I'll wrap the whole using block in try/catch. The indentation inside will be a little off, but the body stays unchanged, which keeps the edit small. The messages differ slightly, "Error saving graph" versus "Error saving graph data", so the user can tell an image failure from a data failure.

One thing needs a look. Only the ".png" and ".csv" case labels are visible here, while the filter offers .CSV, .TXT and .TSV. Whether the extension is lowercased before the switch probably decides whether TXT and TSV ever reach WriteData, and I should check that. The message box is shown from whatever thread calls this method, which is presumably the UI thread, since the save dialog is shown from there too.

For tests I'd pin down four things. Choosing a file name that doesn't exist is accepted and the file gets written. A PNG export to an unwritable path produces one error log entry and one message box, and doesn't crash. After that failed PNG export, TextColor, PlotAreaBorderColor and IsLegendVisible on the model equal their values from before the export. A CSV write to a locked or unwritable file reports "Error saving graph data" instead of ending the process.